When an exchange on the communication link times out and its reply arrives late, that late reply can satisfy the next request's wait. The next caller then gets data belonging to the earlier request. Each send should wait for and return only its own reply, even after an earlier timeout.

Inside `_sendLock`, Transmit resets `_commandParser` and then writes the frame. After that it waits on `_waitToDataLength` and `_waitToEndOfFrame`, which are auto-reset events. When the wait times out it throws `TimeoutException` and leaves the events alone. If the reply then arrives late, the receive path probably sets them. The next Transmit's WaitOne then returns straight away on that stale signal, before its own reply has been parsed. I will reset both events next to the parser reset, before writing. That way any signal left by a late reply is dropped. I'll also fix the field doc comment and delete the note on the timeout path that describes the old behaviour. While looking at the serial read path I noticed that `SerialPort.Read` can return fewer bytes than requested. So the read needs to loop until `count` bytes are in; otherwise frames come through partial.

The test has to reproduce the race exactly. On the simulated device, the first handler blocks the first reply until the first Send has thrown `TimeoutException`. A handler added after the link is created signals once the link has consumed that late reply. The second request uses a different log number, and the test asserts that its reply carries that number, not the late one.